The app-server connection settings use opaque names, `valueA` and `valueB`, everywhere: in the COM-visible `Set_Appserver` method, the fields that keep them for reconnecting, and the service wrapper that builds the endpoint. Only a comment explains that they are a host and a port. The parameters and stored values should say plainly what they hold, with no change in behaviour.

Today `Set_Appserver(valueA, valueB)` stores its arguments in `g_valueA`/`g_valueB` so that `InicializaServer` can rebuild the channel after a timeout. It then builds `ServiceWrapper<IKSoIamenWCF>(valueA, valueB)`, and that wrapper concatenates them into a `net.tcp://` address with a colon between them. The only clue to their meaning is a comment in the wrapper's constructor, so anyone reading or calling `Set_Appserver` has to go find it. I'm renaming them to host and port in one pass through the fields, the method, its caller, the `IKSoIamen` interface declaration and the `ServiceWrapper` constructor. With the names saying it, the comment can go.

I'm keeping both as strings and not parsing the port to an int. Their types and order stay the same, so the COM-visible signature keeps its shape and positional callers keep working. A client that calls by named parameters would break, so that probably needs a look. There is no logic to test beyond checking that the endpoint string and the reconnect path in `InicializaServer` still use the same two values in the same order.